Disposing this view model can throw a NullReferenceException when the DFS window-title property descriptor or the DFS child view model was never set, for example when it is disposed early. Dispose should finish cleanly in that case, so teardown does not crash and the later cleanup still runs.

Right now Dispose begins by calling RemoveValueChanged on _DFSWindowTitleDescriptor with ConnectionDFSViewModel and UpdateDFSWindowTitle, without checking either value. If the descriptor was never assigned, this is a null dereference. If ConnectionDFSViewModel is null, RemoveValueChanged probably throws on a null component. Either way Dispose stops at its first statement, and the cancel check and the child disposal that follow never run. The code right after already allows for ConnectionDFSViewModel being null, because the cancel check tests it first. So a null child here is an expected state, not a corrupt one.

I'll wrap the unsubscribe in a check that both the descriptor and ConnectionDFSViewModel are non-null. If either is missing, there is no subscription to remove. I'll leave the order alone, since the comment says the cancel check has to run before the children are disposed and nulled. Tests should cover disposing with a null descriptor, disposing with a null ConnectionDFSViewModel, and confirming the handler is still removed in the normal case.